The comms code that builds the two-dimensional object arrays sent to the VB side is full of redundant casts. Header rows are filled by casting an enum to int and straight back to the same enum before calling ToString, and every array resize casts a variable that is already an array to Array before passing it to Utils.CopyArray. The casts add nothing and make these repetitive blocks harder to read. I want this noise cleared out of the affected methods, with no change to the data produced: same header names, same array shapes, same contents.

Several methods here build object[,] payloads in the same way. A header row is filled by walking an enum value upward from its first member, such as TourBookingE.TourBookID, TourInfoDefE.TourInfoDefID, or a PriceSeasonOptionE key. Each step writes the member name into row 0 at the member's integer position, and the loop runs while the integer value is at most 34, 6 or 11. The name is taken with ((TourBookingE)(int)bookingKey).ToString(), even though bookingKey is already a TourBookingE. Then each entry is appended by calling Utils.CopyArray((Array)returnObj, new object[2, index + 1]) and casting the result back to object[,].

The int cast followed by the enum cast gives back the same enum value, so ToString on it matches calling ToString on the variable directly. The member name, or the number for any integer with no defined member, comes out the same either way. In the resize calls, returnObj and returnValue are object[,], which is already an Array, so the explicit (Array) is an implicit reference conversion written out by hand. Both casts are leftovers that make readers wonder whether something subtle is happening.

I am only removing those two patterns: the round-trip cast inside the ToString calls, and the (Array) cast on the first CopyArray argument. I am not touching the (int) casts used for indexing or the loop tests, because arrays need int indices and the comparisons with 34, 6 and 11 need them too. I am also leaving the casts that step the enum forward with (Enum)((int)key + 1), even though C# also allows adding an integer to an enum value directly. The (object[,]) cast on CopyArray's result stays because the method returns a general type. I could rewrite the loops with Enum.GetValues or swap CopyArray for Array.Resize, but either could change behaviour, such as the order or gaps in enum values, or how existing elements are copied. I want this cleanup to be purely syntactic.

One case to check: if CopyArray has an overload that takes object or a more specific array type, dropping the (Array) cast could change which overload is picked. I still need to look at its signatures. If it only accepts Array, the call binds to the same method. Passing returnObj while it is still null on the first iteration behaves the same with or without the cast, since a cast of null to Array stays null.

No other files need to change. A useful test calls one of these builders, for example the tour booking or price season option path, and checks that row 0 still holds the enum member names at their integer positions, up to and including the last index. It should also check that after adding several items the array has two rows and index + 1 columns, with earlier entries kept.